In ApplyInitialValues, the loop that strips implicit flow fractions out of InitialValues calls its loop variable `insert`. The name suggests something is being added, which makes this removal step confusing to read. It should be renamed to say what the variable holds, with no change in behaviour.

Right now ApplyInitialValues walks over every compartment in rootCompartment.FlattenedTree. It collects the keys of each ImplicitFlowFractionsMap, removes duplicates with Distinct, and removes each key from InitialValues if it is there. Only then does it call base.ApplyInitialValues. The comment that follows says the point is that implicit flow fractions are never set as initial values. The variable named `insert` works against that comment, because the loop removes entries rather than inserting them. The name is probably left over from a different purpose. Renaming it to implicitFlowFraction makes the loop read the way the comment describes it.

This is purely a rename inside one loop. The ContainsKey check, the Remove call, the Distinct, and the order relative to the base call all stay the same. The ContainsKey guard could be dropped, since Remove on a missing key is harmless, but that is a separate choice and I am leaving it alone to keep this change cosmetic. Nothing else references the loop variable. No new test is needed, although existing tests that check implicit flow fractions are excluded from the initial values should still pass.